The generated web-service proxy classes for the collections service now sit in a differently named namespace. This component still refers to the old lowercase namespace jalmedor.brareza.webservices.collections, so it no longer compiles against the regenerated proxies. It needs to use the new namespace so the component builds and keeps calling the collection management service as before.

Right now the component imports jalmedor.brareza.webservices.collections. It also fully qualifies types from that namespace in two places: where it builds the CollectionManagementService proxy, and where it declares the ItemDetails result variable. The proxies now live under Jalmedor.WebServices.Collections, so every one of those references has to point there. I could drop the full qualification and lean on the using directive. I'll keep the fully qualified form, though, because it matches the style of the surrounding code and avoids ambiguity if another imported namespace has a type with the same name. The behaviour around these references stays as it is: the token check, applying credentials, setting Url and timeout, and the debug log of the actual Url.

Other components move to the new namespaces too. Inside a Jalmedor.* namespace, a bare reference such as Version can resolve differently, which is why another component now spells out Alvovio.Workflow.Core.Version. This file probably needs a quick check for any unqualified names that the move affects. A build is the main test. Beyond that, a smoke test should confirm the proxy is still created and its Url is still set.